The test suite has a test that pins the provider's platform identity: its form action name, description, action type and unique id string. That duplicates platform registration details and is brittle. It should go, and the behavioural tests of script storage and stage changes should stay as they are.

The test class finds the provider with a Single lookup by ControllerClass. One test, The_provider_identifies_itself_to_the_platform, asserts literal values. FormActionName must equal "TenantProcedureExcution", with that spelling. Description must match FormActionName, ActionType must be 2, and UniqueId must format to a long composite string. None of this checks behaviour. It restates constants, so any change to naming or id composition breaks the test even when the provider works. The tests that matter store a script and then drive OnChanged the way the platform does when a document changes stage.

The simplest fix is to delete that one test outright rather than loosen its assertions. The Provider() helper stays, because the remaining tests probably still use it. Nothing else in the file needs to change. The stage-change tests already cover the provider's real contract, and the platform's own registration would be the place to check identity, if anything checks it at all.